The item bag window ignores the sort-direction setting. Toggling to descending leaves the items in the same order as ascending. Players expect the toggle to flip the displayed order, the way it should in the equipment windows too, so the toggle currently seems broken.

Right now TGWndItemBagage.Initialize rebuilds SlotList by walking TGBagage.Instance.ItemDatas in the bag's current order, keeping entries that pass its filter. Nothing in that rebuild reads IsAscending, so the window always shows the bag's own order no matter how the toggle is set. The ordering is done on ItemDatas itself, not in this window. The simplest fix is to reverse SlotList at the end of Initialize when IsAscending is false. Re-sorting ItemDatas in the opposite direction would also work, but it would change shared bag state just to change how one window displays it. I'll make the same small addition in the equipment list and selection windows. In the selection window the toggle handler calls Refresh, and I'll probably have it pass true, which needs a check of what that argument does.

Edge cases are minor. An empty or one-item list reverses harmlessly, and filtering happens before the reversal, so only the visible items are flipped. I'll also update the doc comment on Initialize. A test should populate a bag, call Initialize with IsAscending true and then false, and assert that the second SlotList is exactly the first one reversed.